The login validator tests compare error messages by stripping exclamation marks from them. That assumes every translation is missing and shows up as its key inside exclamation marks. Once real translations are loaded, the assertions break. The tests should compare against the actual translated message for each expected key, so they pass whether or not a translation exists.

Right now the test runs ValidateAll on the username and password. It then passes each GetErrorMessage result through a Key helper that trims '!' and compares the result with the expected key. This only works while a missing translation renders as "!key!". With a real translation loaded, the message is ordinary text and the comparison with the bare key fails.

I'd rather flip the direction. I'll translate the expected key with I18n.Other.Get and compare that to what the validator returns. This follows the translation layer, whether or not the key has a translation. A null key has to map to null so the no-error cases still hold. The Backend.Translation using is needed. The route search chip test seems to rely on the same untranslated-key assumption, so it should look up its chip label through I18n.Get as well. The tests should pin down the exact message for each key, plus null where a field has no error.